Only the menu tests can start the game up to the menu and tap its buttons the way a player would. Other suites, such as the spending tests, still build the panels they need by hand. That can drift from what the Menu scene really holds. Every game test should be able to reach the menu and press real buttons the same way, with the same check that a button is visible and usable.

Today MenuTest holds private helpers for this. EnterMenu loads "Start", waits for the Menu scene and a menu manager, then runs 1.5 seconds. Click asserts that the button is active in the hierarchy and interactable, invokes onClick, and runs half a second. A second overload finds a button by name under a parent. SpendingTest instead keeps its own canvas, panel and button fields and adds small Run calls after most taps. I will move these helpers into GameTest as protected members so every suite shares one definition. I could copy them into each test class, but copies would drift apart. EnterMenu's wait has to use MenuManager.instance directly, because the `Menu` property belongs to MenuTest. GameTest needs the UnityEngine.UI import for Button. MenuTest drops its copies and its SceneManager import.

The per-test reset also clears EventManager's `_instance`. Its comment warns that objects switched off by the reset may ask for the instance and create one the engine no longer runs. With tests now playing real scenes, where listeners such as a squadron-cleared counter attach to EventManager.instance, I am dropping that reset line. It still needs a look whether a stale manager then leaks between tests. Because Click already waits half a second, callers can drop their extra short runs. The tests should confirm that MenuTest behaves as before, that the spending jobs work through the Menu scene's own panels, and that a hidden or non-interactable button fails with its name in the message.